Importing a whole folder picks up files that the board viewer does not treat as boardview or CAD files, so unrelated files land in the library. A folder import should bring in only PDFs and files the viewer actually recognises, the same files it can open.

Right now the folder import walks every file under the chosen path, including subfolders, on a background task. It keeps a file if it ends in ".pdf", if BoardViewerLauncher.IsCadFile accepts it, or if its extension is in Db.BoardviewExts. That last test is the problem. The extension set is probably broader than what the launcher recognises, so files the viewer would refuse still pass the filter and go to ImportPathsAsync. With two separate checks, the import rule and the viewer's rule can also drift apart.

I will drop the Db.BoardviewExts condition and rely only on the PDF test and IsCadFile. Then the launcher's own check decides what counts as a boardview. I still need to confirm that IsCadFile covers every format users really import, so nothing valid gets dropped. The empty-folder message and the hand-off to ImportPathsAsync stay as they are.

A test should use a folder tree holding a PDF, a file IsCadFile accepts, and a file whose extension is in Db.BoardviewExts but that IsCadFile rejects. Only the first two should be imported, including matches in subfolders.